Exporting spreadsheets sometimes crashes while setting column widths. It fails when no column widths were tracked, and when a column holds very long text the computed width goes past the format's 255-character column limit. Exports should finish, with widths capped at 255.

In the first spot, the width is taken from _columnWidths[colNum] plus one. That value is then clamped to 255 and multiplied by 256. If _columnWidths was never filled, this throws a null reference before the clamp runs. I'll keep the clamp and fall back to a default of 10 when the array is null, which gives a width of 11. I could skip resizing entirely instead, but a modest default keeps the columns readable. An index past the end of a non-null array is a different case and probably deserves its own look.

In the second spot, the helper takes the longest cell string, adds one, multiplies by the 1.14388 fudge factor and then by 256, with no upper bound. A long cell pushes this past the format limit, and SetColumnWidth likely throws. I'll cap the character count at 255 before multiplying by 256, matching the other path. Tests should cover a null width array and a cell of several hundred characters. Both should export without throwing and give widths of at most 255*256.